The errors grid draws its cell text in the system WindowText colour, both normally and when a row is selected. The requested look uses the system Window colour for that text instead. Separately, the error message dialog should open with its OK button already focused, so Enter dismisses it straight away.

Right now `dataGridViewErrors` gets `dataGridViewCellStyle1` as its `DefaultCellStyle`. That style has a Window back colour and a Control selection back colour, and both `ForeColor` and `SelectionForeColor` are set to `SystemColors.WindowText`. The request is to switch both text colours to `SystemColors.Window`, so I change just those two properties. Alignment, font, wrap mode and both back colours stay as they are. There is one thing I have to flag. `ForeColor` will then be the same colour as `BackColor`, and `SelectionForeColor` will be the Window colour drawn over Control. Unless some code elsewhere repaints or overrides the grid's cells, which still needs a look, the text will probably be hard or impossible to read. That includes high-contrast themes, where these system colours change.

In the error dialog I set `ActiveControl` to `okButton` next to the existing `AcceptButton` line. That way focus starts on OK rather than in the message text box. A test should open the dialog and check which control has focus, and check that Enter closes it. For the grid, it should check the rendered cell text against the back colours in both the normal and selected states.